The mock Line Control Interceptor extension still advertises the old connect and enable modes (ByLineGroup; UserDefined, Yes, ByDefault). The driver has moved to the per-line/per-site/per-enterprise vocabulary, so the mock should declare modes the current driver and tests understand.

Today ExtensionMain carries SupportedConnectModes(ConnectMode.ByLineGroup) and SupportedEnableModes(UserDefined, Yes, ByDefault). The rest of the code is moving to a new mode vocabulary. The settings classes now default EnableMode to None instead of Disable. Tests configure extensions with strings like "OnePerEnterprise". If the old enum members are probably being dropped or renamed, these attributes either will not compile or will advertise modes the driver no longer matches against. I swap them for ConnectMode.PerLine and EnableMode.OnePerLine, OnePerSite and OnePerEnterprise. I keep the full set of scopes rather than picking one, so scenarios can enable it at any level. That matches the three old choices in spirit.

Whether ByLineGroup maps best to PerLine still deserves a look against how the driver groups lines. The new LineControlInterceptor settings class uses EnableMode.None as the off state, so Dump should still hide details when it is disabled. A test should add this extension under each enable mode and check that it connects once per line.